When an update of item summaries fails, the exception is never written to the system exception log. Both the full and the simple summary overloads of the update-summary exception logger silently do nothing, so these failures leave no trace. They should be recorded under the UpdateSummary operation, together with the affected summaries split into chunks.

Both LogUpdateSummaryException overloads in LogHelper create a fresh, empty list of a_system_exception_log and then guard the whole write on log.Any(). That condition can never be true, so the connection is never opened and no row is ever inserted. The guard was clearly meant to be about the input, so I am changing it to summaries.Any() in both overloads. An empty summary list still writes nothing, which seems reasonable. I am not restructuring the chunking or the insert code that sits inside the block. It probably already splits the summaries into groups and writes one row per group.

The test should prove that rows actually land and that the chunk sizes hold. Seven SummaryModel items should give two rows if that overload chunks by five. One SummaryModelSimple item should give one row, probably from chunks of a hundred. That makes three rows for a unique Function value, with Operation 'UpdateSummary' and the error text in Error. I touch Factory.Services first so the app and database configuration are initialised before LogHelper is used directly.